The CWB determination details form loses the determination's additional information when it copies a determination into the form's details, so that text never reaches the user. The state contact phone field should also fill reliably, as the certificate details form now does.

When a determination is copied into mDeterminationDetails, the code sets IndicativeRiskToDate and ReasonNo3rdParty but never sets AdditionalInfo. Anything that later reads mDeterminationDetails.AdditionalInfo therefore gets nothing back. The fix is to assign determination.AdditionalInfo beside the other fields in the same block, before the StateTerritory handling. A test should load a determination that has additional info and check that the value reaches the details object.

txtStatePhoneNumber.Text is assigned StateContactPhone directly. That value is probably not always a plain non-null String, or the direct assignment misbehaves at runtime here. Wrapping it in an interpolated string turns a Nothing into an empty string and any other value into its text. frmCWBCertificateDetails already has the same edit, so both forms will behave alike. A test should cover a missing phone number, which should leave the box empty.